The socket receive handler in the watchdog's data-transfer code relies on bare magic numbers. Every receive call passes a literal 1024 as the read length, separately from wherever the receive buffer is actually sized. Incoming messages are dispatched by comparing the data type against the raw integers 1 and 2. The comment on the second branch calls it a log-file management request, but the branch is meant to handle passive server configuration. I want these values tied to their real definitions and the comment corrected, with no change in behaviour, so the protocol is readable and the read length cannot drift from the buffer size.

Right now the accept path, the connect path and the re-receive inside ReadCallback all call BeginReceive with 0 as the offset and 1024 as the length. That length is written separately from the SocketState buffer it reads into. If someone resizes the buffer, the read length no longer matches. A smaller buffer would probably make BeginReceive throw, and a larger one would leave part of it unused. I'll make all three call sites read SocketState.BufferSize. I need to confirm that this constant exists and that Buffer is allocated from it. The read length should mean "the buffer's size", not be a second number kept in sync by hand.

In the "v1.0.0" dispatch, pd.DataType is compared against 1 for the recovery request and 2 for the other request. The comment on the 2 branch says log-file management, which is misleading. I'll compare against (int)ProtocolData.DataTypes.MMRecovery and (int)ProtocolData.DataTypes.PassiveServerConfig, and change that comment to passive server configuration. I still have to check that the enum values are exactly 1 and 2. If they are not, the peer's wire format silently breaks. The cast has to stay because DataType is compared as an int. The same kind of cleanup is happening elsewhere, for example FlagType.Enable in place of 1 for the mail flags and Timeout.Infinite in place of -1, so named constants keep the style consistent.

Nothing else in the branches changes: the EOF/SHA acknowledgment send and the receiving flag work as before. A test should confirm the following:
- A message with DataType 1 still reaches the recovery branch.
- A message with DataType 2 still reaches the passive-config branch.
- Any other value still reaches neither branch.
- Receives still work across multiple reads once the length comes from the buffer size.